The cash/bank receipt-payment voucher screen no longer builds. Its code calls helper methods, fields, enum values and a message type by names the class and its libraries do not declare. Examples are the voucher-load routine, the grid re-edit callbacks, the contra-branch and account-fill helpers, the search-panel opener, and the row-state and warning values. Several fields also have unclear names. The screen should compile again and keep its current behaviour: the first-row contra-branch checks, the bank-account contra warning, filling the contra branch, client and account values, and the F2 account and narration searches.

This code handles the voucher number and the contra account picked in the cash/bank grid, and it is probably part of `CashBankReceiptPayment`. When an account is chosen, it checks the branch for non-DP accounts. If the focused row is past the first and any New, Modified or None row has a contra branch that differs from the chosen account's branch, it shows a message and gives a callback that re-edits the cell. It runs a similar check when the focused row is the first of several visible rows. Group codes B06 and B01 force `CCONTRAENTRY` to "N" and raise a message. After that it fills the contra branch, the contra client and the account values. In the CashBankJournalSales window it stores the group code and jumps to `ColCREDIT`. F2 opens the account search, loading the client list asynchronously for the selected firm when nothing is cached, or the narration search when the narration list is loaded.

The problem is that almost every member this code touches is referenced under a name that does not resolve. These include `GetCashBankByCode`, `DgvCashBankView_Clicked`, `DgvCashBankView_lest`, `GetContraBranchBasedOnBranch`, `GetReceiptPaymentSub` and `ShowSearchPanel`. It also uses several fields with unclear hex-like names for the window type, the borrowed group, the cached account list, the DP/firm combo and the narration master. `RowState.New` and `RowState.Modified`, and `LdMessageType.Warning`, probably do not exist in AppControls either. The state enum seems to use `I` and `U`, and the alert type seems to be `IsAlert`. I still need to confirm both against the library.

I will point every call at the member the class already has, or at one its companion partial now declares: `InitializeData`, `SetBranch`, `SetAccountValues`, `InitializeSearchPanel`, `_windowType`, `borowGroup`, `CurrAccountList`, `cboDP` and `narrationMaster`. Two new wrappers, `ResetAndEditFocusedCell` and `ReopenFocusedCellEditor`, become the message callbacks. The other route would be to declare stubs or fields under the names the code uses now. That would leave two names for the same state, so the cached account list could be filled through one name and read as null through the other. Resolving to the real names keeps a single source of truth. The companion partial does keep a few unclear-named fields, but none of them is one I touch here.

The mappings that need the most care are the semantic ones. The row-state filter must still include inserted, updated and untouched rows and still leave out deleted ones, so `I`, `U` and `None` have to mean exactly that. The two callbacks differ in purpose. The later-row case resets the value and re-edits the cell. The first-row case only reopens the focused editor. I must not swap them. `IsAlert` should carry warning-level weight, not plain information. `SetAccountValues` and `SetBranch` must accept the same arguments the old calls passed: the whole account object, and the branch code with its name.

Beyond this file, `borowGroup` and `_windowType` have to exist on the class. The companion partial declares `borowGroup`, and `_windowType` is already used there. I still need to check that `InitializeSearchPanel` takes a list and a search key, and that `cboDP` exposes `SelectedFirmNumber`. Nothing else about the control flow changes. The early returns, the `ShowEditor("ColCREDIT")` call and the async handler subscription all stay as they are.

Tests should first show that the project compiles. A later row whose contra branch differs from the chosen account's branch should show the branch message and put the cell back into edit. The first row of several visible rows, with a mismatched branch, should show the same text. Picking an account in group B01 or B06 should set `CCONTRAENTRY` to "N" on both the data and the grid row. Pressing F2 with no cached account list should request the client list for the selected firm. Pressing F2 on a narration column with no narration master should show "Please select Narration Masters".